The car scene tests are named after a numbered job list and issue tracker entries: Job02_..., Job06_Job07_..., Job08_Issue5_..., Rule_..., and so on. The file's header comment also points at "issue 4" and "issue 5". Those numbers mean nothing to someone reading the test output or the file alone, and they will go stale as the tracker changes. Each test name should say only what behaviour it checks, and the header should describe the car scene's jobs and the FK camera switch without ticket references. What the tests check must stay the same.

Each test method in CarTests carries a prefix before the part that describes the behaviour. Most use one or two job numbers, such as Job01_Job16_ on the program start test and Job06_Job07_ on the fast wall crash test. The FK zone test has Job08_Issue5_, and the cross-cutting checks use Rule_: keys held from the first frame, Ackermann steering, turn radius clamping, panel breaking above speedDepritLimit, the death threshold on force and speed, wheel spring scaling, the chariot letting go with no car, and the K-before-ten-seconds cancel. The class comment above also says "(issue 4)" and "(issue 5)". The descriptive part of each name already stands on its own, for example HandbrakeStopsTheCarAndReleaseMakesTheBodyDynamicAgain. The prefixes only point to an outside numbering that a reader of the test runner output cannot see.

The fix is to drop the prefixes and keep the descriptive remainder exactly as it is. For the header I keep the content and remove the parentheticals, so it reads as the car scene's jobs and the FK camera switch, checked through Scenes.Car() and Engine.Frame. I say "camera switch" rather than "camera fix" because "fix" only makes sense next to an issue. The sentence about the car driving along local -X toward the wall at x = -150, and the FK zone spanning x -45..-35, stays unchanged.

I considered other options. I could move the job numbers into xUnit traits or DisplayName, or regroup the tests into nested classes by job. Both keep the tracker coupling alive in a different form, which is the thing I want gone. Grouping into Job and Rule classes would also reshuffle the file for no change in behaviour. Plain names are the smallest move, and the Job/Rule split doesn't carry meaning a reader needs.

Next I check for collisions. Once the prefixes are gone, every remaining name must still be unique in the class. Looking at the list, they differ in their descriptive parts, so nothing clashes. The names like ..._AlsoAfterRespawn keep their inner underscore, and that's fine. The comments above some tests, such as the masterSystem swap note and the spring share note, already describe behaviour, so they stay as they are.

Anything outside this file that refers to these names would need updating, such as CI filters on Job or Rule, or docs that list test names. I need to grep the project for "Job0", "Job1" and "Rule_" before treating this as self-contained. I expect nothing, but I haven't confirmed it. Reflection inside the tests uses field names like "particleSpeedEffect" and the numbered car fields, not method names, so renaming the methods doesn't affect it.

There is no behaviour to pin down with a new test. The existing bodies, setup through Start() and Run(), and assertions stay untouched. The check is that the suite still compiles, and that the same number of facts are discovered and pass under their new names.